The game object types (City, Club, Agent, Nation, BaseObject and the rest) now live under the FMRTE_Framework.GameObjects namespace, not Norvatec.Framework.GameObjects. The view pages, including the city loan page, still refer to the old namespace. They need to point at the new location so the UI project builds again.

CityLoanPage currently imports Norvatec.Framework.GameObjects and uses the fully qualified Norvatec.Framework.GameObjects.City in two places: the city field's type and the cast in LoadPage. The same pattern runs through the other views. These include the using directives, the Club alias, the typeof check for City in the hint text, and the Matches/BuildNode signatures of the tab rules. Once the game object types move to FMRTE_Framework.GameObjects, every one of these references breaks. I keep the other Norvatec imports as they are, such as Norvatec.Framework.IO for Address and the page interfaces, because only the game object namespace moves.

I replace the namespace everywhere and leave behavior alone. A type alias or a shim namespace would also work, but it would keep the stale name alive and hide the move. The fully qualified references probably exist to avoid a name clash with City somewhere else, so I keep them qualified and only change the prefix. A full build is the main check. A test should confirm that LoadPage still gets a non-null city from an FMRTE_Framework City, and that CityTabRule still matches it and sends it to CityLoanPage.